In the PC edit window, clicking update with the RAM or storage box empty, holding a decimal, or holding a number too large for an int crashes the form. Instead, the user should see the "numbers only" error, nothing should be saved, and the window should stay open.

Right now ActualizarDatos copies marca, referencia and procesador into MiPCGlobal first, then calls int.Parse on TB_RAM and TB_Almacen. If either box holds empty text, a decimal or something beyond int range, int.Parse throws. Nothing after it runs. By then the text fields have already been written, so the record is left half-updated. I want to parse both boxes with int.TryParse before touching MiPCGlobal. On failure I show Res.mjsMensajeSoloNumeros with Res.mjsError and return, so the record is untouched and the window stays up. Only when both parse do I assign all fields, using the parsed values.

The add path in the main form has the same weakness. Its empty check doesn't reject "99999999999", so it needs the same TryParse guard. It should also reuse the parsed almacen for the chart call instead of parsing a second time.

Tests should cover both paths. On the add side, entering an overflowing storage value should yield only the numbers-only message and add no panel. On the edit side, the same input should leave Marca at "HP" and Almacenamiento at 500 with the edit form still visible.